The camera's horizontal follow margin is wrong whenever the camera starts a second time, for example after restarting a game or reloading the scene. The first run gets half the visible width minus 1. Later runs compute it from the previous value, so the margin drifts. It should always equal half the visible width minus 1.

In Start, CameraController assigns DIS_X_OFFSET = orthographicSize * aspect - DIS_X_OFFSET. DIS_X_OFFSET is static and initialised to 1f, so the first Start gives the intended value: with size 5 and aspect 1.6 that is 8 - 1 = 7. A static field outlives the instance, though. The next CameraController's Start reads 7 and produces 8 - 7 = 1, and the one after that produces 7 again. The margin flips between two values from run to run, and the doc comment even says the value "outlives this instance". The cause is that the expression treats the field as its own default. The fix is to subtract a literal 1f, so each Start computes the value from the camera alone. I am keeping the field static rather than making it an instance field, because other code may read it statically, which still needs a look. I will also update the summary comment.

DIS_Y_OFFSET is static too. I should check whether it is set in the same self-referencing way. A test should start the controller twice with the same orthographicSize and aspect and assert the same DIS_X_OFFSET both times: 7 for size 5 and aspect 1.6.